The line component keeps its own public list of line places alongside the queue splines. That list only mirrors the last point of each spline, so it can go stale whenever a spline changes. The splines should be the single source for where each place in the line is.

Right now FillTargetPosition clears targetPosition, calls RefreshImmediately(true, true, false) on each entry of positionCurvySpline, and stores each spline's LastVisibleControlPoint.Transform in spline order. Between calls, that list can disagree with the splines, and it is a public field anyone can edit. I could keep the list and rebuild it more often, but that only makes the drift shorter. It is simpler to drop targetPosition and have callers read the end point from positionCurvySpline[i] when they need it. The same index then means the same spline. FillTargetPosition keeps the refresh loop, so splines are still rebuilt before use.

Everything that reads targetPosition has to move to the spline's last visible control point. Those callers still need a look, along with any scene or prefab data that sets the field. ClearNullItem also loses its null-list guard, so a caller that passes null now gets an exception instead of an empty list. Tests should check that each spline's end point is read in spline order, and that ClearNullItem still removes destroyed objects.